The layer control dialog in the surface map module depends on an external LayerTreeControl assembly and on several other external namespaces it no longer needs (TGSDataManager, TGSWellDataManager, TGS.GeoBase.MetaData, TGS.Rendering.ModuleInterface). The tree control it shows now lives inside the SurfaceForm.Dialog namespace, and its move-layer callback is typed against the TGS.GeoBase layer operation enum. The dialog should build and run against that in-project tree control, using the TGS.GeoBase LayerOperType, with no leftover references to the external assembly. Layer checking and the move top/up/down/bottom buttons must keep working as they do today.

Right now LayerControlForm imports the LayerTreeControl namespace and aliases LayerTreeData and LayerTreeNodeOperData from it. InitControlData creates a LayerTreeControl.LayerTreeControl and wires CheckItemOper and MoveLayerEventOper. The four move buttons cast groupLayerViewControl.Controls[0] to that fully qualified type and call MoveToTop, MoveUp, MoveDown or MoveToBottom. The form also imports TGSDataManager, TGSWellDataManager, TGS.GeoBase.MetaData and TGS.Rendering.ModuleInterface. As far as the visible code goes, none of them is used, though I still need to check the rest of the file before dropping them.

The tree control now sits in SurfaceForm.Dialog, and its MoveLayerEvent delegate takes TGS.GeoBase.LayerOperType. Before, that signature used a different namespace's enum. That matches the alias this form already keeps, LayerOperType = TGS.GeoBase.LayerOperType, so the form's MoveLayerEvent handler should bind without a conversion. Because the control now shares the form's namespace, I can write LayerTreeControl as a plain type name. The qualified LayerTreeControl.LayerTreeControl would no longer resolve once the old namespace is gone.

Two nested delegates, CheckItemEvent and MoveLayerEvent, are declared inside the control. The form has handler methods with the same names, so I add using aliases that point CheckItemEvent and MoveLayerEvent at SurfaceForm.Dialog.LayerTreeControl's delegates. That keeps the new CheckItemEvent(CheckItemEvent) constructions readable and the handlers unchanged. The other option is to qualify every delegate use inline, but the aliases keep the wiring lines short. I remove the LayerTreeData and LayerTreeNodeOperData aliases because those types should now resolve from SurfaceForm.Dialog itself. I should confirm they really are declared there. The project file also has to drop its reference to the external LayerTreeControl assembly and include the new control's source.

For testing, the form should build with the external assembly gone. Opening the dialog should fill the tree. Checking a node should fire CheckItemEvent. Each of the four move buttons should call the form's handler with the matching LayerOperType: MoveUp, MoveDown, Top and Bottom.